In the fingerprint enrollment code, the local that carries the template length through the SDK calls is named `ret`. That reads like a return code, but the variable is really an in/out byte count: it goes in as the buffer size and comes back as the length actually written. The real status code is compared separately against `ZKFP_ERR_OK`. The name invites someone to treat it as a status. It should say plainly that it is a length, with no change in behavior.

Right now two methods declare `int ret = 2048`. In `GetFinalTemplateFromAllCaptured` it is passed by ref to `zkfp2.DBMerge`, which takes the buffer capacity and overwrites it with the merged template's length; `BlobToBase64` then uses it. In `CaptureFingerprint` it goes by ref to `zkfp2.AcquireFingerprint` and afterwards limits how many bytes `Array.Copy` moves into the current `m_registeredFingerprints` slot. In both methods the status code is the call's return value, compared inline with `zkfp.ZKFP_ERR_OK`. So `ret` is never a return code, yet its name says it is, and the comment in the merge method has to explain what it really holds.

I'm renaming it `templateLength` in both methods and updating the two comments that mention it. Pulling the status into its own variable would be a bigger change, and the name is the only thing that misleads. A shared constant for 2048 would also touch buffer allocations beyond these lines, so I'm leaving that alone. Each variable is local, so nothing outside these methods depends on the name.

Behavior has to stay the same: the starting value of 2048, the ref passing, and the copy and encode lengths all stay as they are. The comment about the untouched tail of each 2048-byte slot staying zero is still accurate. I should check the rest of the file for any other `ret` that plays the same role, so the naming stays consistent. There is nothing new to test. Any existing enrollment test should pass unchanged, and a build is enough to confirm no reference was missed.